Saved settings whose "type" value is not written in lower case fail to load, because the matching against known kinds is case-sensitive. A type name stored as, say, a class-style capitalised name should still load the matching configuration object, whatever its capitalisation.

When reading an object, the converter loads it as a JObject and takes the "type" property. It then indexes `lookup.Value` with that string exactly as stored. The keys in the lookup are lower-cased, so any stored type with upper-case letters misses the dictionary, and the indexer throws instead of creating the instance. The fix is to lower-case the string with `ToLowerInvariant()` before the lookup. That matches how the keys are built, and how the new region converter normalises its "type" before its own lookup.

I could instead build the lookup with a case-insensitive comparer. Normalising at the single read site is smaller, though, and it keeps both converters consistent. I'll update the comment so it no longer says the stored string must already match the case. A name that is still unknown is not handled any differently by this change, but a "type" whose value is null now fails at `ToLowerInvariant()` instead of at the indexer. Tests should check that a mixed-case type deserialises to the right concrete class, with its properties populated, and that lower-case input still works.